The confirmation prompts in the field boss march flow use "don't show again" keys that don't match what they ask. The auto energy use question is keyed to gold auto use. The permafrost slowdown warning, shown when the route crosses teleport areas, is keyed to a generic debuff area march. The warning that additional attacks will be cut short is keyed to reducing additional marches. Each of these prompts should have its own suppression setting that names the condition it asks about. The flow also has to keep building against the reorganised march dialog helpers.

Today the field boss flow raises three suppressible confirmations through ShowCommonSuppressibleDialogAsync. The first comes when energy auto use is off and the march is not an auto-repeat. It uses DialogSuppressionTarget.GoldAutoUseForMarchFieldBoss, and agreeing sets data.IsAutoEnergyUse. The second comes when data.IntersectsTeleportAreas is true and uses DebuffAreaMarch. The third comes when data.IsLimitedAdditionalAttackCount is true and uses ReduceAdditionalMarch. None of these keys says what the prompt actually asks. The broad ones, like the debuff area key, are probably shared with other march prompts, so suppressing one could silently suppress another. I want each prompt on its own key, named after the condition that triggers it: manual energy use for a field boss march, the march crossing teleport areas, and a capped additional attack count.

I'm only changing the enum member passed at each call site. The message, the CommonDialogMode.Confirm mode and the ct argument stay as they are. The flow around each prompt also stays the same: the march stops on a false result, and the energy prompt's agreement still turns on auto use. I'm not wrapping these prompts in a new helper. The existing common suppressible dialog already handles storage and display, and what's wrong is the key, not the mechanism. One edge case needs checking. If the suppression state is stored by key, players who already ticked "don't show again" under the old keys will probably see these prompts once more. That is acceptable for prompts whose meaning is now more precise, but I should confirm whether the old members are still used elsewhere or can go.

Separately, the local-map position dialog call passes the cancellation token by name. The helper now takes it as ct instead of navigationToken, so the named argument has to follow. The file also needs the Belsavio.Pages.March namespace, where the march dialog helpers and the new suppression members probably live now. The null-result check after that dialog still means it was dismissed without a choice. The new Closing observable on dialogs fires before Closed, but this flow only awaits results, so it needs nothing here.

A test should confirm that each of the three conditions raises its prompt with its own dedicated key. It should also check that suppressing one prompt leaves the other two showing. Finally, it should check that the auto-use prompt is still skipped when IsAutoEnergyUse is set or the march is an auto-repeat.